Several test classes each keep their own private copies of the same small helpers: checking whether the GUI drew a texture last frame, running frames until a condition holds, and fragmenting a clone onto the wall. Other places, such as the spider and clone tests and the demo program, spell out the fragment steps inline, and the spider tests have their own wait loop with a different frame limit. The copies can drift apart and behave differently. Every test, and the demo program, should use one shared version of each of these steps, so they all act the same way.

In the player tests I have three private statics. Drawn checks Host.Draws for an entry with a given texture. Until runs Host.Frame up to 3600 times while the condition is false and then reports the condition. Fragment holds the "Fragment" axis at 1 for 0.1 seconds, runs two frames and returns the object tagged Clone1. The world tests and level flow tests each carry a byte-for-byte copy of Drawn. The spider tests have Await(name), which polls GameObject.Find for up to 600 frames. Their RunningClone helper, the clone tests' constructor and the console program all write out the hold-then-two-frames sequence by hand. The clone tests then read rig.Main.Clone1ForSwitching instead of searching for the tag.

The problem is duplication. Each copy is a separate definition of what "drawn", "wait" and "fragment" mean. Await already differs from Until in its limit, and one spider test holds the trigger without the two follow-up frames before it checks for a clone. Rig is already the shared static helper that every test class calls for Hold, Frames, Press and similar steps. So these three belong there as public statics, Rig.Drawn, Rig.Until and Rig.Fragment. Inside Rig they can call Hold and Frames without a prefix. I could have made a shared test base class instead. That would tie the helpers to inheritance, though, and the console program could not use them. Rig is already where every caller looks.

I will delete Await rather than move it. Rig.Until with a lambda around GameObject.Find covers the same need, because Unity's implicit bool conversion on GameObject makes the lambda a valid Func<bool>. The one catch is that Await returned the object, so the fire-point test will call Find again after the wait. The beam test only needs a yes or no, so it can assert on Until's result directly. This raises the wait cap in those spider tests from 600 frames to Until's 3600. A passing test stays the same. A failing one takes longer to give up, and I accept that in exchange for a single definition.

A few places change behaviour slightly. The spider defragment test used to check Clone1ForSwitching straight after the hold. Now it asserts that Rig.Fragment returns non-null, which adds two frames and looks the clone up by tag. The clone tests' constructor likewise switches from Clone1ForSwitching to the Clone1 tag. I expect both to be the same object right after a fragment, but I still need to check that in UnitMain before I rely on it. The first player test, which held the trigger inline, should call Rig.Fragment as well. Fragment's contract is "returns the clone, or null", and the CantSpawn case depends on the null.

The private copies must go from the player, world and level flow tests, and every call site becomes Rig.Drawn, Rig.Until or Rig.Fragment. If a copy stayed in a class, an unqualified Drawn would still bind to the local one, so deleting them also makes sure nothing quietly uses the old definition. The inline Host.Draws.Find calls that read rect or colour stay as they are, since they need the draw record and not just a yes or no.

There is no new behaviour to test. The existing suites cover the helpers through use: the CantSpawn case checks Fragment's null path, the HUD tests check Drawn both ways, and the death and jump tests check Until's bound. I would like all of these to still pass, especially the two spider tests whose wait and fragment timing shift a little.